The lobby tests cover joining and seating players, but nothing checks what happens once a player is actually in control. We need coverage showing that a joined player can thrust across the screen and stays inside its edge. The player should also aim with the right stick and fire. Once the trigger is released, firing should stop. Without this, a regression in movement clamping, thrust effects, aiming or the gun's bullet output would go unnoticed.

The existing lobby tests start the world, press Start on a pad, and check where the player appears in the viewport and how many sprite renderers it has. None of them drive the sticks or trigger. I want one test that covers the first few seconds of play. To keep the player from being reassigned or reset, I deactivate the PlayerManager after joining. Then I take the first child of Players, which should be the joined ship.

Pushing the left stick fully left should light the Thrust child: its ParticleEmitter should emit and its AudioSource volume should rise above 0.05. After enough time the ship should be held at the left edge, with viewport x in the range 0 to 0.02, rather than leaving the screen. I use a range and a tolerance instead of exact values because frame timing makes exact positions brittle.

Next I release the left stick, point the right stick right and hold the trigger for half a second. Then I check four things. The ship's z rotation should be 270. Thrust should stop emitting. The Gun's AudioSource should be playing. Between 4 and 6 bullets should be live under BulletPool.Instance, each facing right (transform.up.x above 0.99). The bullet count is a range because fire rate against frame steps can land a shot either side of the boundary. Finally, releasing the trigger and running another half second must add no bullets. That pins down that firing stops cleanly. It also probably relies on pooled bullets staying children of the pool within that window.